The Leica LW300 import/export plugin still reports its results with its own status and channel names. The other instrument plugins now share one vocabulary for these: "this format or channel isn't mine", "step done, keep going" and "transfer finished". It also only reacts to a generic serial channel value instead of the channel that identifies the LW300. As a result, the host cannot treat this plugin the same way as the others, and an export to an LW300 may never be picked up. Please align this plugin with the shared status and channel identifiers.

Every entry point in this class returns a TSErrorCode. The unsupported paths all return NothingToDo. These are the four station-read methods, ExtractCoordinateByDataType, ExportDataByDataType, and the fall-through at the end of ExtractDataByDataType and ExportDataToStation. The real work paths return Done, and the final step of the export handshake returns DoneLast. ExportDataToStation only runs its LW300 dialogue when cType equals TSCommunicationType.F_SERIALE. Elsewhere, the Communicator, Sokkia and Nikon plugins are moving to a common set of names. Unsupported calls return TYPENOTFOUND, a successful step returns OK, and an end of stream or transfer returns STOP. The plugins also get instrument-specific communication types, such as MELBELIX_CMMTR, SOKKIA_SDR or NIKONDTM720. This plugin is the one left speaking the old dialect.

The cause is plain. The shared enums are being reorganised so that the host can drive every plugin through one loop and dispatch by instrument-specific channel. This class still uses the old member names and the generic F_SERIALE channel. It either won't build against the reworked enums or, if the old members survive, it will mean something the host no longer expects. The F_SERIALE check matters most. If the host now passes LEICA_LW300 for this instrument, the whole export branch is skipped and the caller just gets "not mine".

I could add aliases in the shared enum, or a small translation layer that maps old codes to new ones. That would keep two vocabularies alive and hide the inconsistency. The other plugins are being edited directly, so I'll do the same here. The mapping is one to one. NothingToDo becomes TYPENOTFOUND, Done becomes OK, DoneLast becomes STOP, and F_SERIALE becomes LEICA_LW300. No control flow changes.

The edge cases are in the export state machine, and their meaning has to survive the renaming. An empty read returns OK so the host keeps polling, and a partial line without "\n" is accumulated in csDataCorr and also returns OK. Each handshake step resets csDataCorr and returns OK. Those steps are the "?" replies at nIndex -1, -2 and -4, the "JOB/RCV/OBSERV/1" reply at -3, the "JOB/CONF/LIST" request, and each coordinate while nIndex is within cCoordinate.Count. Only the final else returns STOP, after sending Ctrl-Z. In ExtractDataByDataType the parsing branch returns OK, and any other format still yields TYPENOTFOUND.

Other pieces still need a look. The instrument registration for this plugin should probably advertise TSCommunicationType.LEICA_LW300, or the host will never pass that value in. I need to confirm that the shared enum actually defines LEICA_LW300, OK, STOP and TYPENOTFOUND. The host's transfer loop should continue on OK and end on STOP, not on the old codes. Any remaining plugins that aren't updated yet will need the same treatment.

A test should pin down a few behaviours. Calling ExportDataToStation with LEICA_LW300 and nothing to read returns OK and leaves nIndex unchanged. Driving the handshake through to the last coordinate ends with a Ctrl-Z write and STOP. Any other communication type returns TYPENOTFOUND without touching the port. The stub methods all return TYPENOTFOUND. ExtractDataByDataType returns OK for its supported format and TYPENOTFOUND for others.